When a user starts scanning overs on a position, the position screen does not refresh. The "adding overs" indicator stays off, and the edit controls remain enabled, even though editing is not allowed while scanning. The view should learn right away that overs are being added and that editing is blocked, so the screen matches the real state and users cannot start an edit mid-scan.

In PositionViewModel, OnScanningStateChanged raises PropertyChanged for a property named "ScanningState". That is a magic string, and the view binds to IsAddingOvers and IsEditAllowed, so neither binding hears about the change. Both values are probably derived from the scanning state, so they change but the UI never re-reads them. The fix is to raise change notifications for both properties, using nameof, whenever the scanning state changes. Renaming the string would still miss the dependent edit flag, which is why both need to be raised.

Nearby, the filter that builds codes keeps null SSCCs through s == null || …, and the later ExtraInfo checks would dereference them, since the null-conditional only guards ExtraInfo, not s. I'll change it to exclude nulls the way overs already does, and update the comment to say that neither list holds nulls. The test should create a PositionViewModel for a real position, tap ToggleAddingOversCommand, and check that IsAddingOvers is true and IsEditAllowed is false. It should also check that PropertyChanged fired for both names.